When a user resets or restarts an import check while an earlier check is still running, the earlier check's result overwrites the current state once it finishes. A stale check that completes should leave the current state untouched, so the problem list and counts match the check the user actually sees.

Right now the check method stores the output of `Remap()` in `this.remapped` and then awaits `InvokeAsync` on the chosen importer. Once that returns, it unconditionally clears `ProblemRows` and fills the lists and counts with the result. During the await the user can reset the flow or start another check, and the old continuation then overwrites whatever is current. It also reads `this.remapped` when building the request, which is fine before the await but makes the field the only link to which text was checked.

I keep the remapped text in a local, send that local, and after the await bail out unless `checkState` is still `Running` and `this.remapped` is the same reference as the local. The reference comparison identifies this particular run, since any later check assigns a new string. A reset that only changes `checkState` is caught by the state test. I'd rather not add a counter field, because the existing field already identifies the run. One edge case still needs a look: an identical remap from a second check would probably be a different string instance, so the reference test should still tell the two apart. A test should start a check, reset it or start a second check before the first one completes, and then confirm that `ProblemRows` and the counts reflect only the current run.